The test host can only capture the first message box an action shows. After reading that one box it stops watching, and if no box appears it returns null. Some actions may show a question and then a follow-up box, so a test cannot tell whether one box or two appeared. Tests need every message box text an action shows, in order, so they can check exactly what the user saw.

Today MessageText starts a 200 ms timer that looks through Application.OpenForms for a MessageBoxForm. It reads msgbox_text by reflection, stops the timer and closes the box, so only one text is ever captured. A second box shown by the same action would then wait with nothing to close it. For the Windows memory diagnosis question I want to assert that closing the question unanswered starts nothing and shows no second box. That needs all texts, not just the first.

I'll have the helper return a List<string> and call it MessageTexts. On each tick it adds the text and closes the box but leaves the timer running, so any later box gets read as well. "Nothing shown" becomes an empty list instead of null. The rest of the method probably stops the timer after act returns; I should check that it still does. Every caller has to move over. Exact checks compare against a one-element array. Checks on a single box use Single(), which fails if a second box shows up.